The coins fly animation controller still imports the old SM.Contracts.Balance and SM.RemoteResourcesExtensions.Assets namespaces and listens on the "SM.Arena:Coins" event category. Those namespaces have moved to the BRITEVEX prefix, and publishers now use "BRITEVEX.Arena:Coins", so the controller has to follow or coin animations never start.

This controller depends on balance contracts and remote resource assets through SM-prefixed namespaces. Those assemblies are being renamed to the BRITEVEX prefix, so the old using directives probably stop compiling. It also matches event bus notifications against NotificationCategoryName, which is "SM.Arena:Coins". The doc comment warns that the category and type strings have to match ShowCoinsFlyFixedAnimationCommand, or that command's task never completes. Publishers elsewhere, such as the payment page and lotto bonus controllers, are switching to "BRITEVEX.Arena:Coins". If this controller keeps the old category, it silently stops receiving StartCoinsAnimation, and the LottoBonus code that waits on CoinsAnimationFinished hangs until its stop token fires.

So I change the two usings and the category constant together. I keep the notification type names, such as StartCoinsAnimation, HideCoinsAnimation and StartSlotoBucksAnimation, exactly as they are, because only the category prefix moves. I still need to check that ShowCoinsFlyFixedAnimationCommand and any other subscribers use the new category. A test should publish on "BRITEVEX.Arena:Coins" and confirm that the animation starts and the finished event fires.